This is a small cleanup pass on the slot-box UI code and its helpers. In the spot that builds the lower-left key label, the font size is written as a conditional whose two branches are both 11, so it looks like the mini HUD and the side panel differ when they don't. The helper that returns the dragged item also goes through a pointless temporary variable. Nothing should change in behaviour. The aim is code that is easier to read and doesn't mislead the next person who touches it.

When the "SolAltTus" text is created with KutuYaziOlustur, the size argument is currently `miniHudMu ? 11 : 11`. That choice is redundant and suggests there is a size difference that doesn't exist. Contrast the "Miktar" label, where the same pattern picks 11 or 12 and really does differ. Writing a plain 11 keeps the rendered result the same in both modes. I don't want to add a per-mode size constant here, because there is no difference to encode yet. The same redundant pattern also turns up in another box-building spot in the project, so I'm fixing it there too to keep the two consistent.

EldekiEsyaGetir currently stores `_fiDragItem.GetValue(gui)` in an object local and then casts it with `as`. I can fold that into a single return of `GetValue(gui) as ItemDrop.ItemData`. The null guards on gui and _fiDragItem stay as they are. A value of the wrong type or a null value still yields null, exactly as before. Since neither edit changes behaviour, there is nothing new to test. A quick check that the side-panel and mini-HUD key labels still render at the same size is enough.